The communication layer no longer builds against the current shared protocol definitions. The function code, parameter data type and CRC mode enumerations now use different member names, and some types are reached through a different namespace. So every place that sends FDT jobs (parameter read and write, slot read, execute, reset, save, acknowledge, poll, device identification) fails to compile. This class should use the current names while sending exactly the same commands and settings as before. If it doesn't, the whole communication DTM cannot be built or shipped, and other device table managers that depend on the same definitions stay broken too.

Today this wrapper builds every request from members of FunctionCodes, ParameterDataType and CRCEnum. Examples are FC_exec, FC_exec_arg, FC_id_read, FC_id_write, FC_slot_read, FC_reset, FC_save_parameters, FC_ack_all, FC_ack_single and FC_failure_read, plus ParameterDataType.Unknown, ParameterDataType.UnsignedInt8 and CRCEnum.Unknown. Those member names no longer match the enumerations the project now compiles against. Nothing in the logic is wrong. The class simply refers to names that no longer exist. The related device table managers for the pump drive and pump control show the same break with their own names, such as UINT16 and GetProductId.

The fix is a one-to-one mapping onto the current names. FC_exec becomes EXECUTE_FUNCTION, FC_exec_arg becomes EXECUTE_FUNCTION_STAGE, FC_id_read and FC_id_write become GET_PARAMETER_USING_ID and PUT_PARAMETER_USING_ID, and FC_slot_read becomes SLOT_READ. The control commands follow the same pattern: FC_reset becomes RESET, FC_save_parameters becomes SAVE_PARAMETERS, FC_ack_all and FC_ack_single become ACKNOWLEDGE_ALL_FAILURES and ACKNOWLEDGE_SINGLE_FAILURE, and FC_failure_read becomes GET_ACTIVE_FAILURES. For the "no particular type" case I use ParameterDataType.NoType, and UInt8 for the Modbus device identification request. CRCEnum.Unknown maps to CRC_None, both in TransmitFdtJobToDeviceOnce and in the identification path. I also need a using for DRASATOR.IDTMLib.DeviceInformation, probably because a type this file uses now lives there. I should confirm which one before relying on it.

I could add the old names back to the enumerations as obsolete aliases, or put local alias constants in this file. I'd rather not. The enumerations are shared, and aliases would keep two vocabularies alive and hide the mismatch in every other consumer. Following the current names directly keeps this file in line with the other device table managers being updated alongside it.

The real risk is in meaning, not syntax. The function code is cast to int before it is passed to CreateProtocolRequestFrame, so what goes on the wire is the enum's numeric value, not its name. I need each new member to carry the same value the old one did. SLOT_READ matters most: both the FDT 1.0 read branch and the write branch use it, and they are told apart only by the data string "id;0;;" versus "id;1;value;". EXECUTE_FUNCTION_STAGE replacing FC_exec_arg is a less obvious pairing, so I'll check it against the enumeration's documentation. Likewise, I should verify that CRC_None means the same as the old CRCEnum.Unknown did when passed into CreateRequestSettings. The rename must not switch CRC handling on or off. The flow in UploadParameter and DownloadParameter stays as it is: the default code, the Parameter/Function branching and the data strings. Only the identifiers change.

Beyond this file, every other caller of these enumerations needs the same treatment, including anything that passes a FunctionCodes value into ExecuteCommand. The pump drive manager now names Kernel by its full path, probably because the name became ambiguous. The Calio manager now derives from a different base and overrides the identification read. I'll search the solution for the old member names so nothing is left half-renamed.

A test should pin down the request that reaches the transport, not just that the code compiles. For each public operation it should check the integer function code and the data string, such as "12;1;5;" for an FDT 1.0 write. It should also check the parameter data type and CRC mode in the RequestSettings. Comparing these against the values the old members had guards against a rename that quietly points at a different command.